The tilt-input fields in BetterAccelometer are named GetAxisH, GetAxisV and GetAxisU. These names read like method calls, in the style of Unity's Input.GetAxis, which makes the update code misleading to read. Update also declares a local position vector that is never used. I want clear field names and no dead local, with gameplay behaviour unchanged.

In Update, the script lerps curAc toward Input.acceleration minus zeroAc. It clamps curAc.y times sensV and curAc.x times sensH to the range -20 to 20, stores the results in GetAxisV and GetAxisH, and builds movement from them. Later in the same method it declares newPosition as Vector3.zero just before the Escape-key check, and nothing uses it. Because the fields are named like Unity API calls, anyone reading the code will look for a method that does not exist. I'll rename all three fields to axisH, axisV and axisU, including axisU. In the parts I'm touching, axisU is only declared and never assigned, but I keep it under the new name instead of deleting it, because it may be used elsewhere in the class.

These are private fields with default access. Renaming them should not affect serialization or other scripts, but I still need to search the project for any remaining references to the old names. I also remove newPosition. Nothing should change at runtime. The check is that the movement vector built from the accelerometer and the clamping bounds come out exactly as before.